When the area around a spore bush is fully occupied by colliders on its blocking layers, its jump logic keeps rerolling landing spots forever, which freezes the game. The bush should give up and stay where it is for that turn instead of hanging.

In SporeBushBehaviour, the jump picks a nextPosition, clamps it to the room bounds, and then loops while a short Physics2D.Raycast against lMask at that point hits a collider. Each retry picks GetRandomJump(jumpRadius / 4) from the current position, drops the pull toward the hero, and clamps again. Nothing caps the retries. If every reachable spot is covered, for example when the bush is boxed in or the clamped area is small and crowded, the loop never exits and the frame never finishes.

I'll count attempts inside the loop. Once the count goes past 30, I set isJumping to false and return early, so the bush skips its move this turn and can try again next turn. A bare break would be wrong, because it would fall through and land on the last blocked position. Resetting isJumping matters so the bush isn't stuck mid-jump. I also need to update the comment that currently says the loop has no limit. A test should fully block the landing area and check that the method returns, that isJumping is false, and that the transform has not moved.